In the loop that fills the trace grid from the statistics, the local names `tt` and `data2` say nothing about what they hold. `data2` also sits close to the grid's own `data` collection and is easy to confuse with it. The code should use descriptive names so it reads clearly and is easier to maintain. Behaviour must not change.

The method clears the selection and takes the list of `Tuple<Trace, TraceData>` from `logInfo.statistics.tracesFromFile()`. For each tuple it splits out the graph and its timing data. If `filter.IsGraphMeetsTheCondititons(graph)` passes, it adds a `DgRow` with count, min, median and max time, plus the formatted short graph and the trace key. The loop variable `tt` and the local `data2` are cryptic. `data2` is especially poor because `data` is the collection being filled. I will rename them to `trace` and `traceData`. `graph` already reads well, so it stays.

This is a pure local rename, and each use of the old names inside the loop body gets updated. No field names, method calls or filter logic change. The same tidy-up is happening in the filter-building code elsewhere. No new test is needed. The existing grid population should give the same rows, and a compile is the main check that no reference was missed.